The value-type box that the generated wrappers use to hand .NET structs such as ColorYUV, Point, PointF and Rectangle to the Python host has moved out of the root Aspose.PyGC namespace into its own sub-namespace. The generated wrapper code still names it by its old full path, so it no longer resolves and the wrapper assembly cannot build. Every place that creates, casts to or returns this box needs to refer to it where it now lives. The host-side behaviour of constructors, field getters and conversions must stay exactly as it is today.

The ColorYUV wrapper in WrpNs_Aspose.WrpNs_Imaging.WrpNs_MagicWand does everything through SiApiStruct<ColorYUV>. The three-int constructor, the Color-based constructor and the parameterless one each wrap a new struct in it and pass it to GenericMarshaler.FromNotNullInstance. The Y, U and V getters cast the handle's object back to SiApiStruct<ColorYUV> and read Value. The conversion entry points wrap a result they got from ToDualGensInstance, ToDualGensNotNullInstance or a direct cast, and two factory methods return Func delegates that box their argument in a new SiApiStruct. Every one of these names the type as global::Aspose.PyGC.SiApiStruct.

That type now lives in Aspose.PyGC.WrpValueTypes. Since the generated code always spells types out in full and never relies on using directives, each reference points at a name that no longer exists and the file fails to compile. The same holds for every other wrapper that boxes a struct. The Point wrapper, the IImageMask and ImageBitMask bounds getters, EmfLogPen.Width, StringFormat.CustomCharIdent and ContentAwareFillWatermarkOptions.InterestArea all need the same fix, and more generated files probably do too.

I will rewrite each occurrence to the full new path, global::Aspose.PyGC.WrpValueTypes.SiApiStruct, and change nothing else. One option is a using directive at the top of each file, but the generated sources avoid those and qualify everything, partly so that a wrapper type named like a library type cannot cause ambiguity. A using directive would break that convention. Another option is to leave an alias or a thin subclass under the old name so the wrappers keep compiling. I reject that because it would put two names on a type the marshaler identifies by exact runtime type. The getters cast to the box type, so an object built through one name and cast through another only works if both truly are the same type. A shim that is a different type would make those casts throw, and the getter would then report the error and return 0. Editing the references keeps one type and one name.

The edge cases are the places where the exact runtime type matters. The field getters' cast, the box created in the last conversion path and the Func<object, object> factory that passes an untyped x into the box must all use the same type that the constructors create. Otherwise a value made by one entry point cannot be read by another. The parameterless constructor must still produce the default struct with every field at zero. The comments and the structure of the try and catch blocks stay as they are, including the PyInterruptContextException handling.

Beyond this file, I need to search the whole generated tree and any templates for the old qualified name. Missing even one file means the build still fails, or a type that is not the real box ends up used somewhere. The generator templates that emit these wrappers probably also need the new path so the next regeneration does not bring the old name back. That still needs a look.

A test should build ColorYUV through each of the three constructors and read back Y, U and V. It should round-trip ColorYUV through each conversion entry point and check that the values survive. It should call both Func factories and confirm the returned object is accepted by the getters. Similar checks for Point and for a Rectangle-valued property such as IImageMask.Bounds would show that struct-returning properties still reach the host. A search for the old qualified name should return nothing.